The code that saves and loads ball session recordings uses misleading local names, which makes the binary format hard to follow. In both the player and the recorder, the buffer called `countBytes` holds every value in the file, not only the record count. A variable called `curSceneName` holds a file name, not a scene name. `mc` is an unexplained size. `nextFrameRecord` is actually the last stored record. Please rename these so the save and load paths say what they do, with no change to the file format or playback behaviour.

In the player's session loader, the record file name is built from the active scene's name plus "SessionRecord" and stored in `curSceneName`. That name is wrong, because the value is a file name. The loader reads a 4-byte count into `countBytes` and uses it as the list capacity. It then reuses `countBytes` for each 4-byte float: time, then positionX, positionY and positionZ. The recorder mirrors this. It writes the count and then each float through the same misnamed buffer, with the width held in `mc`. In `WriteRecord`, `nextFrameRecord` actually holds the most recently stored record, and it is compared against the ball's current position. A reader who takes these names at face value will misread the format and the dedup logic.

I'm doing a pure rename and keeping the structure. `curSceneName` becomes `recordFileName` on both sides. `countBytes` becomes `bytes`. `mc` becomes `valueSize`. `nextFrameRecord` becomes `lastRecord`. I considered deeper cleanup, for example reusing one buffer rather than allocating a new array per field, or switching to BinaryReader/BinaryWriter. I'm leaving those out so this stays a reviewable no-op that touches neither the byte layout nor the read order. The loader's ignored return value from `fs.Read` and the missing stream close on the load path are probably worth a separate look, but they are outside this change.

The recorder and the player must change together, because they describe the same format and should use the same vocabulary. I also need to check that the renamed `bytes` doesn't shadow anything else in those scopes. For testing, a recorded session should round-trip exactly: the same count, and the same time and XYZ values in the same order. That includes a zero-record file, which should load as an empty list. The stationary-stretch handling in `WriteRecord`, where the last position is repeated at `prevTime`, should produce identical records before and after the rename.